The TLS debug events describe how verbose or important each event is, but that value is currently typed as an SSL protocol version. Callers pass values like Verbose and Debug through a version enum, which is confusing and invites mixing up protocol versions with logging severity. The debug event arguments and everything that raises them should carry a dedicated debug-level type. Event type, source and payload should behave exactly as they do now.

Right now TlsDebugEventArgs stores its `target` field and exposes its `Target` property as `SslVersion`. All three constructors take an `SslVersion` for that argument: the plain one, the internal one that serializes a `Fragment`, and the one that copies a buffer slice. Yet every caller passes a severity. TlsConnectionBase raises ChangeCipherSpec and UnknownMessageType events with `SslVersion.Verbose`. TlsHandshake raises HelloRequest and ClientHello events with `SslVersion.Debug`. TlsSocket2's `LogDebugEvent` even names its parameter `severity`. So the type is simply wrong for what it carries. I could leave the type alone and rename the property, but the call sites would keep reading as protocol versions. So I am moving the field, the property and all three constructor signatures to `TlsDebugLevel`. I keep the name `Target` so consumers of the property only see a type change.

The constructors' other work stays as it is. Fragment data is still serialized once at construction, and the buffer overload still copies its slice. Every producer has to switch to `TlsDebugLevel`: `NotifyDebugWithData` calls in the connection and handshake classes, and `LogDebugEvent` in TlsSocket2. Any handler that reads `Target` or compares it against `SslVersion` members probably also needs updating, and I need to look for those. A test should raise an event at Verbose and one at Debug through the socket path and check that `Target` reports the same level. It should also check that the copied data still matches the original slice after the source buffer is overwritten.